Across the order screens and related forms, the current UI language is checked against bare numbers: 2 means English and 1 means Arabic. Nothing in the code says which is which, so readers have to guess or rely on stray comments like "//Eng". That makes the symbol column, combo matching, message box alignment, right-to-left layout and the language sent to the server easy to get wrong when edited. I want every such check and assignment to name the language it means, with one shared definition of the numbers. Behaviour must stay exactly as it is today.

Today `config.CurrentLanguage` is an int, and the code compares it to literal numbers. In this form, five places test `config.CurrentLanguage == 2`. The first fills the Symbol subitem from `CmpCode` or `ArbCode` when a row is refreshed. The second does the same when a list item is built from `dr`. The third chooses `CMPEngName` for `cboShare` after a company is selected. The fourth and fifth, in funSelectOrder, pick ItemArray column 0 or 1 to match the list's Symbol against `cboShare`, then copy `SelectedValue` into `cboSymbel.Text`. The comments explain this with "language 2", which says nothing about what the value means.

The trouble is readability, not logic. The number 2 appears in many files, and the menu handlers set 1 and 2 directly. Only the occasional "//Eng" comment shows the mapping. If someone mixes up 1 and 2 in one place, the Symbol fill and the funSelectOrder match stop agreeing. The comment already warns that those two must be kept in step. I'll add one named set of language values in a shared common namespace, with English as 2 and Arabic as 1. Then I'll replace each literal with a cast to int. I'm keeping `CurrentLanguage` as an int rather than changing its type. Changing the type would spread into config, into the XML building that sends `LNG_ENGLISH` or `LNG_ARABIC`, and into every assignment, just to fix a naming problem. The cast keeps the stored values and any persisted settings identical.

Edge cases depend on the "else" branches. Every check except one tests for English and treats anything else as the Arabic path. So a value other than 1 or 2 still falls to Arabic, just as it does now. The right-to-left check in the fund info form is the opposite case: it tests for Arabic, so anything other than Arabic gets left-to-right. Keeping those exact comparisons, and not flipping any condition to a "!=" or to the other language, keeps behaviour byte-for-byte the same. The ItemArray index expression in funSelectOrder also has to keep its 0-for-English, 1-otherwise shape.

Outside this form, the same swap applies to the main form's menu handlers that set the language, the login request, the XML `<Lang>` building, the confirmation message boxes, the market-price "MP" labels, the short-code lookup, the logo link and the fund info form. Each file that uses the new names needs the common namespace imported. I still need to check that every touched file has that import, since a few may not get one. I'll also reword the comments that say "language 2" or "language 1" so they name English and Arabic.

A test should pin the mapping itself: English casts to 2 and Arabic to 1. It should also cover the behaviour that depends on it. With English, Symbol shows `CmpCode`, and funSelectOrder matches column 0. With Arabic, Symbol shows `ArbCode`, matching uses column 1, and the fund info form is right-to-left. Switching the language from the menu should store the same integers as before.